The firmware update button and the sample-rate selection do not agree on when the device can be changed. The button turns back on when any firmware update ends, even if the instrument is gone. It also turns on with every "Connected" event, even during a recording or in the middle of an update that reconnects the instrument. The selection in the settings panel and the advanced dialog has similar gaps. All three should be enabled only when the instrument is connected, no recording is starting, running or saving, and no firmware update is running. This should hold from construction onward, so users cannot start an update or a setting change at a bad moment.

Today `UpdateFirmwareButtonViewModel` already has `_deviceSettingsUpdatable()`, which checks the connection state and excludes several recording states such as Saving and StartingRecording. The firmware update and connection handlers do not use it. `_firmwareUpdateProgressChangedHandler` sets `IsEnabled = true` whenever an update ends, and `_connectionStatusChangedHandler` sets it to true on Connected. The constructor looks only at the connection state. So the full rule applies only on some paths, and a reconnect during a recording can unlock the button. The two sample-rate view models behave the same way. The advanced dialog starts with the selection enabled no matter what. `EditUserSettingsControlViewModel` starts disabled and does not block RecordingInProgress. Neither one re-evaluates the selection when a firmware update ends.

I want a single predicate per view model that every path goes through. The button has no record of whether an update is running, so I add a private flag, set it in the progress handler, and make it the first term of `_deviceSettingsUpdatable()`. The two settings view models already have `IsUpdateInProgress`, so I fold that into their predicates. Then the constructor, the Connected case and the end-of-update branch all evaluate the predicate instead of assigning literals or checking only the connection. I could instead patch each handler with an extra condition, but that is the kind of scattering that caused these gaps.

The edge cases drive the design. An update that reconnects the instrument before it finishes must stay locked, and the flag in the predicate handles that. An update that ends while the instrument is disconnected must stay locked. A Connected event during RecordingInProgress must not unlock the button, which relies on the existing recording exclusions, probably including that state, so I should confirm it. The settings panel predicate needs RecordingInProgress added. A test should build the three view models with the device connected and no recording, and check they start enabled. It should then go into a recording, raise Connected, and check all three stay locked. Next it should run an update that reconnects partway, then one that ends disconnected, and check the locked state after each.